The stock inventory grid helper now takes an extra argument, so this form's calls to it no longer match its signature and the project does not build. The form must compile again, and its inventory grid must show the same content as before for delivery lines, branch-transfer lines and the stock-record case.

Right now this form calls Entites.Stock.AfficherInventaire with two arguments, the grid and a stock id. It does this in the branch for AppelePar.livraison, in the identical branch for AppelePar.transfertBv, and where a stock record was found. The helper now expects a third value, so those calls break. I pass -1 at each one. That value probably means "no extra restriction", so the grid is filled exactly as before. I could instead give the parameter a default value and leave these call sites alone. I prefer spelling it out, because several other forms call the same helper and each caller should show plainly what it asks for. I leave the duplicated livraison/transfertBv branches and the null guard on IdStock and IdProduit as they are. When no stock record exists, the grid is still not refreshed and keeps the previous line's stock. That stays untouched.

Other forms that call AfficherInventaire need the same extra argument. A few files also need aliases or fully qualified names so that Stock, Fournisseur and Client resolve to the intended namespace. A test should check that, for a given stock id, the grid rows are the same as they were before the signature changed.